Opening a test plan stored one folder too shallow, such as /AVM2/EUI/Testplans/ACME/plan.tpn, should load normally. The plan should be named after its file, and the user should be asked to fill in the manufacturer and injector type. It should not fail on a path it cannot fully read.

Today the code first compares filePath[1], [2] and [3] against "AVM2", "EUI" and "Testplans". Only after that does it check filePath.Length >= 6, and then it reads filePath[6]. That bound is off by one. A path like /AVM2/EUI/Testplans/ACME/plan.tpn passes the folder comparison and the length check, but indexing [6] then goes past the end. The three leading comparisons also run with no length guard at all, so a very short path can fail there too.

I'll make filePath.Length >= 7 the first clause of the outer condition and drop the inner check. I won't just change the inner bound to 7, because a six-part path would then enter the branch and set nothing. Moving the check to the front sends it to the else branch instead. That leaves VehicleMfr and InjectorType unset, as the comment intends. I still need to confirm that the else branch fills TPFileLoaded and TestPlan from the file name. A test should load the ACME path and assert that loading returns 0, TPFileLoaded is "plan.tpn", TestPlan is "plan.tpn.xml", and VehicleMfr and InjectorType are null.